The batch data model classes in the TalriTro import/export area raise property-change notifications with names fetched from a numeric string lookup (for example ProtectedStrings.Get(51158)) instead of the property's own name. Nobody reading a setter can tell which name it announces, and a wrong entry would go unnoticed until some binding quietly stops updating. Every setter in these classes should announce exactly its own property name, in a form anyone reading the code can check at a glance, so data binding and change tracking can be trusted.

Each setter here follows the same shape. It compares the backing field (batchId, endBatchTime, spRunMode, startBatchTime, userNameOrdered, userNameStarted) with the incoming value, assigns it if it differs, and calls OnPropertyChanged with a string from ProtectedStrings.Get and a numeric id. The numbers tell a reader nothing. Checking that a setter raises the right name means resolving the id somewhere else, and that link is easy to break without anyone noticing. The sibling classes for kit data and assay points have the same pattern, so I want to fix them all together and keep them consistent.

I will pass each property's name as a plain string literal. I could use nameof or a CallerMemberName parameter, and either would survive a rename better. But that changes OnPropertyChanged's signature or depends on the language version, and I want this to stay a small, mechanical fix. I need to look carefully at the spRunMode setter: its property is probably SamplePrepRunMode and not a name built from the field, so the literal must match the real property name exactly. Beyond that, I should search the namespace for any other ProtectedStrings.Get calls passed to OnPropertyChanged.

The equality guards and assignments stay as they are, so setting the same value again still raises nothing. A test should set each property to a new value and check that PropertyChanged fires exactly once with a name equal to that property's name. It should also check that setting an unchanged value raises no event.